The Invoke-* cmdlets, Invoke-ListAlbControllerInfo among them, reference the Invoke verb through the common-verbs class. PowerShell places Invoke in the Lifecycle verb group. These declarations should use the correct verb source so the module builds cleanly and follows PowerShell's approved-verb conventions, with cmdlet names unchanged.

InvokeListAlbControllerInfo declares its cmdlet with VerbsCommon.Invoke. As far as I know, PowerShell's standard VerbsCommon class has no Invoke member, because Invoke belongs to VerbsLifecycle. So either this reference fails to compile against the SDK or it resolves through something unclear in the project that needs a look. The same pattern appears across many Invoke cmdlets, including the Traceflow readers, GlobalInfra segment getters, VpcSubnet deletes and the patch cmdlets, so I am fixing all of them together rather than only this one.

The change is only to the verb's source class. The verb string is still "Invoke", so the exported cmdlet name, the OutputType, SupportsShouldProcess and ConfirmImpact.High stay the same. I am not introducing a custom verb constant or a plain string literal, because VerbsLifecycle is the documented home for Invoke. I should also search for any remaining VerbsCommon.Invoke uses so none are missed. A test should confirm that the module builds, that Get-Command still lists Invoke-ListAlbControllerInfo with verb Invoke, and that importing the module produces no unapproved-verb warning.